The Navigator's button column recomputes its position on every GUI pass, even though it only needs to move when the screen size changes. That is wasted work each frame. The column should still stay anchored at the top right after a resize, with no per-frame recalculation.

Right now `OnGUI` calls `UpdateBounds` at the start of every pass. That rebuilds `bounds` from `Screen.width`, `buttonWidth`, `margin`, `buttonHeight` and `labels.Count`, and then draws each label as a button stacked down from `bounds.x` and `bounds.y`. `OnGUI` can run several times per frame, so the rectangle is recalculated constantly even though it depends only on screen width and label count. I'll drop that call from `OnGUI` and let resolution changes trigger it instead. Settings, which probably owns the screen-size change, will call `UpdateBounds` when the size changes. I'll note that contract in the method's comment.

This leaves some edge cases. `bounds` still has to be set once before the first draw, probably in `Start` or `Awake`, so I need to check that it is. If `labels` can change at runtime, the height would go stale unless whoever changes it also calls `UpdateBounds`. A test should check that after a resize through Settings, the column's x position equals `Screen.width - buttonWidth - margin`.